The camera change handler in this updater uses local variable names that break the usual C# conventions and sometimes mislead. A few are PascalCase or snake_case (Temporarily_Disable_Updaters, Schema, UIdocs). The variable viewId holds a View3D, not an id. This makes the method harder to read, and Schema looks like a type name. I want these locals to use clear camelCase names that say what they hold. The handler's behaviour must not change at all.

The handler first copies Global.TemporarilyDisableUpdaters into a local named Temporarily_Disable_Updaters and returns early if it is true. Later it casts activeView to View3D and stores the result in viewId. It then adds that to views when the cast succeeds. After that it fetches the schema from SiteDesignerHelpers.GetSchema into a local named Schema. It passes Schema to SaveCameraItemInfo for each added camera. In the unhide path it builds a UIDocument named UIdocs. It reads that object's ActiveView and passes it to CollectFOVidsForModifiedCameras. None of these names is wrong for the compiler. But Schema and UIdocs read like type names, the snake_case flag does not fit the rest of the file, and viewId suggests an ElementId when it holds a view.

I plan to rename only, with no logic changes. The flag becomes updatersDisabled, the View3D becomes active3DView, the schema becomes schema, and the UIDocument becomes uiDocument. I'm leaving the `== true` comparison in place so the edit stays purely cosmetic. Every use of each local must move with it. That covers the early-return check, the null check and views.Add, the SaveCameraItemInfo call inside the per-item try, and the ActiveView read and the CollectFOVidsForModifiedCameras call. Each name is local to its block, so nothing outside the method is affected. I still need to confirm that none of the new names clashes with another local or field in the same scope. For schema, I'll check that no other local uses that lowercase name.

No new tests are strictly needed. Existing behaviour should hold: the early return when the global flag is set, views gaining the active 3D view, and every added camera getting an empty info string.